In the gravity well code, the flag that records whether an object sits inside a well's small center circle is named `xvUpdateCompleted`. The name suggests some update step finished, which hides what the check means. It should be renamed to say the object is within the well's center. Behavior must not change.

In this method I build `circle2`, a radius-15 circle at `well.position`. For wells with `gravityType == 1` I set a flag when the bounding rectangle intersects or sits inside that circle. This file also damps `PlatformVelocity` at that point. Later, inside the larger `circle` intersection check, the flag decides whether to run the distance-based force work. The flag never describes an "xv update", so `xvUpdateCompleted` misleads anyone reading the skip branch. I'm renaming it to `withinCenter` because that is literally what the test checks. A comment alone wouldn't fix the name where it is used in `if (!withinCenter)`.

It's a pure rename. The damping multiplier, the conditions and the branches stay as they are. The same block exists in the other class with the gravity well logic, minus the velocity damping, so I'll rename it there too to keep them consistent. Existing tests shouldn't change. At most, one should pin that an object inside the center circle of a type-1 well still skips the force calculation.